Right now the app treats a start as the first run only when there is no config file at all. The release ships with a callaNix.cfg already in place, so the first-run experience never happens for real users. A fresh install from the shipped config should count as a first run. Once the app has saved its settings, it should stop counting as one.

Today the constructor sets isFirstRun from !File.Exists(ConfigFile), and it does this before ReadPairs loads the values. A shipped config file therefore suppresses first-run behaviour. The fix is to mark the first run inside the file. I move the isFirstRun check after ReadPairs so it can read the "firstrun" key. A missing file still means a first run. I also compare the value against "True" exactly, because that is the form the other boolean settings take. I keep this as a data flag and avoid a separate marker file, since it travels with the shipped config. In Save, when isFirstRun is false, I set this["firstrun"] to null. Whether a null assignment actually drops the key from _values still needs a check in the indexer.

There is a timing question. Save only drops the mark once isFirstRun has been cleared. Whatever code ends the first run (probably the welcome flow) has to clear isFirstRun first, and then the next save drops the mark. The tests use the singleton. Their base preparation should set s.isFirstRun = false so ordinary tests skip first-run behaviour. The cfg accessor should read ConfigParser.Instance lazily in case the instance is recreated. A life test should show two things. First, a config carrying firstrun=True starts as a first run. Second, once the first run has ended and the settings are saved, the key is gone and the next start is not a first run.